The module setting model also serves as the home page's cached per-user figures. Because SQLite column names ignore case, its own KeyModule, TenModule and DonViId are never stored. The setting should store its own fields only, keyed by its ID.

Today this class does two jobs. It is the module setting (ID, KeyModule, TenModule, UserId, DonViId, Param). It is also the home page cache, keyed by a string primary key `key` built from userName + "_" + keyModule, with tong, conHan, quaHan and donviID beside it. The lowercase cache members keyModule, tenModule and donviID clash with KeyModule, TenModule and DonViId, because SQLite names are case-blind. So those three setting properties carry [Ignore] and are lost whenever the row is saved.

I could keep both roles and rename the columns. That still leaves one type with two unrelated keys. Instead I am removing the cache members, making ID the primary key and dropping the [Ignore] marks. The cached figures then belong to the model under Models.SQLite.SettingModule. Files that import both namespaces probably need an alias to choose the right SettingModuleModel.

Some things still need a look. Every reader and writer of the old lowercase members must move to the SQLite model. Tables already created with the old `key` column may need to be recreated or migrated.

A test should check three things. The created table keys on ID. KeyModule, TenModule and DonViId survive an insert and read-back. Cached figures still round-trip through the separate model.